The model and client code no longer builds. Company, Document, Hub, HubSenderClient and IHubSenderClient are each declared as full types in more than one file, with overlapping members. Each type should come out as one definition with every member declared once, and no change in behaviour.

This file declares Company with a constructors region plus auto-properties: VatTaxId, FiscalCode, CompanyName, Type, LegalResidence, LastChangeDate, and a linkedOffices field behind a read-only LinkedOffices. Another file in the same namespace also declares public class Company : Subject, with a private linkedOffices field, explicit property bodies starting at VatTaxId, and the id and Azienda constructors. Two full declarations of one type collide, and so do the repeated members. Rather than deleting one file, I make both declarations partial and give each member one home. Constructors stay in this file's region. The fields and properties stay in the other file, so I drop the duplicates here. That file probably also keeps LinkedOffices; I still need to confirm it.

The constructors kept here have to behave like the ones the other file drops. A null uffici array leaves linkedOffices empty rather than null, and offices keep registry order. The other duplicated types need the same split. A test should build a Company from an Azienda, check that each field maps across, and check that LinkedOffices is empty, not null, when uffici is null.